When a justified line is re-measured for rendering, the rebuilt line picks up the formatter's current "first blank from previous end" state instead of the line's own value. Spacing for a line with only one leaf also comes out wrong. Both should produce correct justified output.

When a line is re-measured, the code builds a fresh LineInfo from the old one's startLeaf, endLeaf, vertical and lastTab. It also saves lastTabPassed beforehand and puts it back afterwards, so rendering starts from the line's own start values. The isFirstBlankFromPreviousEnd argument breaks that pattern. It comes from the formatter's running state, which by this point may reflect a later line. So I take it from lineInfo.isFirstBlankFromPreviousEnd, like the other carried-over fields. The sibling renderer has the same slip, passing this.isFirstBlankFromPreviousEnd, and needs the same fix.

The spacing property divides availableArea by directLeafCount - 1. With exactly one leaf that divides by zero, and in double arithmetic the result is probably infinity or NaN rather than an exception. I guard with directLeafCount > 1 and return 0 otherwise, since there is no gap to stretch. The other file's count-based version gets the same guard. Tests should check that a single-leaf justified line gets zero extra spacing. They should also check that a re-measured line whose first blank continues the previous line renders the same as one laid out directly.